When a task car delivers and the warehouse no longer holds enough of a required good, perhaps because it was used up during the trip, the player still gets the full coin award. A delivery that comes up short should pay no coins. Today the shortfall is only logged.

Right now the delivery handler goes through GetCurrentTaskItems. For each item whose template has a RepertoryGoodsID, it calls Repertory.UseGoods for the needed count. When that returns false it only logs "error, no enough goods." and moves on. It then always adds GetCurrentTaskAwardCoins through Coins.AddCoins. The comment even says the coins are still paid. So a stock shortfall costs the player nothing.

I'll track one flag across the loop and clear it on any failed UseGoods. AddCoins runs only if every item was deducted. I won't break out early, because the other items should still be deducted as before. I'm changing only the coin award. The TaskCar achievement call after it still runs for now, and whether a short delivery should count there probably needs a look. The comment needs to say that a shortfall means no payment. A test should empty the stock of one required good before delivery and check that the coin total stays the same. A second test should check that a full delivery still pays.